The gameplay recording button never comes back once it has been hidden. With the hide style, it disappears while recording is unavailable and stays gone even after social information says recording is available. With the disable style, it does not become clickable again either. Whichever style is used, the button should show or become interactable, with a working click, once recording is available.

Right now TGRecGamePlayButton subscribes to onUpdatedSocialInformation in OnEnable and unsubscribes in OnDisable. OnEnable also calls UpdateButtonState(false) straight away. For the hide style, that unavailable state probably deactivates the GameObject, which fires OnDisable and drops the subscription. The later "available" update then never reaches the button. The available branch only rewires onClick. It never sets interactable back to true or reactivates the object, so even the disable style stays greyed out.

I'll move the subscription to Awake and the unsubscription to OnDestroy, so that hiding the button no longer silences it. The available branch will set interactable and SetActive(true) before wiring the click. The trade-off is that a button now listens for its whole lifetime. That makes cleanup on scene change the edge case: a destroyed button must not be reached by a later update. The old test, which expected OnDisable to clear clicks, no longer matches the intended behaviour. The tests should run the click case under both styles and check that the button ends up active and interactable. They should also reload the scene after hiding a button, send an update, and check that no exceptions follow.